Reading the list of users without a fingerprint from a biometric terminal gives bad results. The returned list always ends with an empty entry, and slots filled with 0xFF or with zeros are not reliably treated as "no user". IDs may also carry leading zeros or come out wrong from the BCD decoding. The list should hold only real user numbers, as plain digits with no leading zeros. When the reply is handled, the job should also close the same way other finished jobs do, rather than just flagging the machine as idle. That matters now that online mode keeps the port open.

Today Processar raises the list event and then sets Maquina.getInstance().Executando to false before queuing the terminal in InnerRemover. ListaUsuariosInner cuts the packet into slices of QuantidadeDigitos / 2 bytes and decodes each slice with BCDToDecSub. It keeps only the digits and adds the result to the list whatever it is. So the terminating empty slot always lands in the list. Also, how BCDToDecSub handles a slot of 0xFF padding or a zero-padded ID is unclear, and it is probably the source of the wrong values.

I want the decoding to be explicit. Each slice becomes its hex text with the dashes removed, so every byte gives two characters and a BCD byte reads directly as its two digits. Splitting on non-digits and joining drops any F nibbles, so an 0xFF slot collapses to an empty string. A TrimStart('0') then removes leading zeros, which also turns an all-zero slot into an empty string. An empty value is no longer added, and the do-while still stops on it or when the packet runs out. One edge case: a slot with F nibbles in the middle would have its digits glued together. I accept that, since padding should only sit at the ends. A test should cover a packet with two real IDs followed by an FF slot, a packet with a zero slot, an ID with leading zeros, and a packet that ends exactly on a full slot.

For ending the job I call Utils.FinalizarMaquina(inner) in place of setting Executando directly. I still need to confirm that it clears Executando and does whatever else a finished job needs in online mode. The order stays the same: event first, then the finish and the InnerRemover entry. On an exception, neither of those runs and error 11 is raised.